The permission level page test only covers the Contribute role. It checks that ticking the CopyMove Copy box and submitting stores the Copy bit. Nothing covers what happens when Full Control is submitted. On that page the CopyMove rows are read-only, so their checkboxes are never posted. A submit with no CopyMove fields could then wipe Full Control's CopyMove bits without any test failing. The test should also submit the Full Control page with no CopyMove boxes and assert that Full Control still has all CopyMove permissions. The existing Contribute assertions must keep holding.

Right now the test builds one URL from a constant that already includes `role=Contribute`. It fetches the edit role page through `LegacyPageHost`, checks that the CopyMove section and an unchecked Copy box render, and builds a postback form with `PostBackForm`. It URL-encodes that form by hand, posts it, and asserts status 200. Afterwards it reads Contribute's `BasePermissions` through `SPSite`, expects exactly `CopyMovePermissions.Copy` within `CopyMovePermissions.All`, and re-fetches the page to confirm the box is now checked.

The gap is the read-only case. For Full Control, the CopyMove rows are probably rendered disabled, so a browser sends none of those checkbox names back. If the save logic reads "field absent" as "unchecked", it would clear Full Control's CopyMove bits on any submit. That is exactly the regression worth pinning, and the current test cannot express it because the role is hard-wired into the URL.

I don't want to copy the whole GET/PostBackForm/encode/POST block a second time. Instead, the constant becomes the `editrole.aspx?role=` prefix, and I add two small local delegates. `get` takes a role name, builds the URL with `Uri.EscapeDataString`, and returns the page text. `post` takes a role and a dictionary of values, fetches that role's page for the postback form, encodes it, posts it, and asserts the 200. Escaping matters because "Full Control" contains a space. Local lambdas keep the change inside the test method rather than adding helpers to a shared class that other tests may use. Fetching the page inside `post` also means each POST carries its own role's hidden fields and viewstate.

The Contribute flow keeps the same values: Copy, the two Editable flags, and BtnSubmit. The first content assertions still run against the Contribute HTML. The Full Control post sends only BtnSubmit, which mirrors what a real browser sends when the rows are read-only. I'll leave a short comment explaining why no CopyMove keys are included, so nobody "fixes" it later.

The final assertions check both roles while the same `SPSite` is open. Contribute must still equal Copy alone. Full Control must equal `CopyMovePermissions.All` after masking. This assumes Full Control starts with all CopyMove bits set in the test farm. That probably holds because Full Control typically carries full permissions, but it is worth confirming in the setup. If it doesn't hold, the assertion would fail for the wrong reason. The last check, that Contribute's Copy box renders checked, now goes through `get("Contribute")`.

One edge case is ordering. Posting Full Control after Contribute also confirms that the second save doesn't disturb Contribute, since both assertions run afterward. I don't expect any production code to change for this. If the Full Control assertion fails, that means the save path really does drop read-only bits, and it would need a separate fix.